In the logger's error-logging path, the local holding the log level is named with a single letter, `l`. It reads like the digit 1 and says nothing about what it holds. Give it a descriptive name so the error-logging code is easier to read and maintain. Behaviour should stay exactly the same.

Inside the Task.Run body of the error-logging method, a local `l` is set to LogType.Error. It is used twice. It is cast to int for the Level field of the log entry built with MachineName, Date, ThreadId and the caller details. It is also passed to base.WriteLog together with errorMessage. The name `l` is easy to misread as `1`, especially right after the `(int)` cast, and it hides the fact that this is the severity.

I'll rename it to `logType`, which matches its type and is clear at both uses. I could inline LogType.Error at each use instead. Keeping one local means the two paths cannot drift apart in the level they record, so I keep the variable and only rename it. Both references must change together or the code won't compile. The rename is local to the lambda, so there is nothing else to update. No behaviour changes, so no new test is needed beyond checking that error entries still carry the Error level.